The execution-time estimate for the dozer modifier is scaled the wrong way. It starts from the full-datamap run and scales it by the size ratio, when the preview run should be scaled to estimate the full datamap. The figure shown is therefore misleading. It should reflect the preview's measured time.

Right now nExecuteTimeOriginal comes from m_cDozerDeviceLocal.ExecuteTime. The comment says that is the time measured on the full datamap, turned into an estimate for the preview. That value goes to DateTimex.EstimatedMilliseconds together with the size of m_cDozerDeviceSource.Datamap and the size of PreviewOpenGLPanel.DatamapModified. What a user needs is how long the full operation would take, given what the preview just took. The device that actually ran on the preview data is m_cDozerDevicePreview, so its ExecuteTime is the right base.

I am only changing the source of the base time and correcting the comment. I leave the EstimatedMilliseconds call and its argument order as they are. I still need to confirm that its parameters run from target size to measured size, so that the ratio scales up from preview to full. If they don't, the arguments need swapping too. A test should check that a short preview time on a small datamap yields a proportionally larger estimate for the full source datamap.